When an offers scroll or a highlighted statue window rolls random rewards to read item prefab paths, it destroys the temporary reward object only if the roll is equipable. Any other kind of reward, such as a tint, stays in the scene. Every rolled reward object should be cleaned up whatever its type, so that no leftovers pile up.

In the path-generating helpers, the code asks the random reward for a RewardCollectionMonobehavior. It reads infoPrefabPath only when the reward type is EquipableReward, and the DestroyImmediate call sits inside that same branch. A tint or any other non-equipable roll falls through with no path and leaves its GameObject alive. The object exists only so its path can be read, so there is nothing to keep. I am moving the destroy out of the type check so it runs for any non-null result. That fixes both GenerateEquipableItemPath and GameOfferHighlightedStatueWindowItems. I prefer this to adding an else branch that destroys as well, because the cleanup does not depend on type. The comments should say the same thing.

The test should build a table from a TintRewardCollectionMonobehavior holding one TintReward and give the offers scroll a single item slot. After Initialize, itemsPaths should be empty. Exactly one RewardCollectionMonobehavior should remain, which is the table itself. That shows the rolled copy is gone.